In the outlay movement form, the templates submenus of the right-click menu stay empty when the menu opens. Printing also does not load the movement rows that match the list currently shown. Both are needed so users can pick templates and print what they see.

Today `ContextMenuStrip1_Opening` has no `Handles` clause, so nothing calls it. `MenuItem23` and the other template submenu are never cleared or refilled, and the menu opens with empty template lists. Adding `Handles ContextMenuStrip1.Opening` is the smallest fix. It matches how the other handlers in this project are wired and avoids a separate `AddHandler` in setup code. Because the handler already clears both submenus first, reopening the menu will not stack duplicate templates.

For printing I add a private routine that fills `tblOut` from `sdaMotion`. Reusing that adapter means the print takes the same command text and parameters left by the last `refr` or `refr1` call, so it matches the list without building a second query. It clears `tblOut` first so repeated prints do not double rows. The `Try` covers the case where the table does not exist yet. The print path that should call this still needs a look. A test should pin down three things: opening the menu twice shows one copy of each template, a print after a filtered `refr1` holds the same rows as the list, and a second print does not duplicate rows.